The Exchange mobile mailbox feature is exposed under the name "BelriLor" instead of ActiveSync, the name administrators know. The attribute name adm-MsExchBelriLorEnabled and related identifiers should be renamed to ActiveSync so that scripts, UI and code match Exchange terminology.

Right now the LDAP attribute-name constant AdmMsExchBelriLorEnabled holds "adm-MsExchBelriLorEnabled". That name then carries through to the attribute GUID, the feature class AdmExchangeMailboxBelriLorFeature, the feature-properties dictionary, the operation enums and the feature type enum. The feature it describes is ActiveSync: it is built on msExchMobileMailboxPolicyLink and the mobile device list. So "BelriLor" is an unclear name, and I want ActiveSync used everywhere. I keep the GUID D10D7C6C-7CDD-4751-8E06-FF01FB014C7D as it is, so stored permissions and GUID lookups still match. Only the names change.

The string value changes as well as the identifier. Anything that still uses the old string needs a look, such as persisted configuration, scripts or other lookups by name. The Tuple and holder behaviour, and the shared mobile entries that give 4 GUIDs rather than 6 in AllProperties, must stay the same. A test should check that the attribute name resolves to the same GUID and that AllPropertiesGuids still has no duplicate entries.